Several UI scripts cast the result of the generic GetComponent<T>() back to T with a redundant "as" cast. One place also re-fetches a component it already holds. This is noise that hides intent and draws warnings. The calls should read cleanly with behaviour unchanged.

In ActionButton, SetText and SetMoney each find a child ("Text" or "Money"), call GetComponent<UILabel>() and then apply "as UILabel" to the result. The generic overload already returns UILabel, so the cast does nothing. It is a leftover pattern, probably from the non-generic GetComponent that returns Component. The same pattern appears in ItemObject with UILabel and UISlider, in MenuLogger and in LabelTranslate, so I'm fixing them all together rather than leaving the codebase inconsistent.

Dropping the cast keeps null behaviour the same. A missing component still yields null, so ItemObject's sld != null check and LabelTranslate's label != null check behave exactly as before. A missing child from FindChild still throws as before. I'm not wrapping these in extra null guards, because that would change behaviour. In CoindropController, c is already a CoindropCoin, so c.GetComponent<CoindropCoin>() should become plain c. No test is needed beyond confirming that the labels, the slider and the coin list still update.